In the AC1021 page-map validation, the page map's offset is copied into a local named `mapPages`. The name suggests a count of pages. The offset should be read where it is compared, so the check reads the same way as the copy-2 check next to it. Behaviour must stay the same.

The code in Ac21File sets `long mapPages = (long)Meta[iPmOffset]` and uses it once, to compare with `m1.Seek` after looking up `Meta[iPmId]` in `PageById`. The value is an offset, not a number of pages, so the name reads wrong. The next check, for page map 2, already compares `m2.Seek` with `(long)Meta[iMap2Offset]` inline. The right fix is to drop the local and compare `m1.Seek` with `(long)Meta[iPmOffset]` directly, so the two lines match. I could rename the local to something like a map offset instead, but one use does not justify a variable, and inlining keeps the pair symmetric.

Nothing else moves. The page-count check, the data-end check and both exception messages stay the same, and the cast is the same one the local did. Existing tests should already cover this: one where a page map id exists but its Seek differs from the metadata offset must still raise "page map id/offset not in the page map".